Several places read the override Tag from a masked edit's first right-side button, and they wrap it in casts that are not needed, such as EditorButton and SubObjectBase. These casts clutter the code and hide what it does. Tidy them up so the code reads plainly, with behaviour unchanged.

In this file, two handlers take the first right button of an UltraMaskedEdit. One works from sourceMaskTextBox and the other from sender, cast to UltraMaskedEdit. Each casts the button to Infragistics.Win.UltraWinEditors.EditorButton before reading Tag, then casts Tag to String and splits it on '#' into the category, subcategory and later parts. The EditorButton cast is probably redundant, since the ButtonsRight indexer should already return a type that exposes Tag. I still need to confirm that the indexer's element type declares Tag, so dropping the cast compiles. I keep the String cast because Tag is likely typed as object and Split needs a string.

The same cleanup goes into the sibling files. There, a SubObjectBase cast around ButtonsRight[0] goes. So do Control casts on Parent chains and on Controls[...] lookups, which already return Control, and a string cast on a string. No behaviour should change. The known edge cases stay as they are. A Tag with too few '#' parts still throws when indexed, and a missing control still fails. A test should pin that the split fields come out the same as before.